The tunnel dialog still refers to the shared state through `RALDAREN_A2B_SharedObjects`. The rest of the A2B code is moving to the `ADI_A2B_` naming for the shared objects, the node types and the slave base control. Once that rename is in place, the tunnel add and edit paths will point at a name that no longer matches the rest of the project, and the build will break. I want the tunnel dialog to use the same shared-object name as everything else. Adding a tunnel and editing a tunnel's name and slot counts should keep working exactly as they do today.

Today the dialog reads and writes the tunnel list through `RALDAREN_A2B_SharedObjects.tunnelList`. When a tunnel is added, it fills a details object with the name and the up and down slot counts from the numeric boxes. It appends that object to the list, then advances `IDStartIndex` so the next entry gets a fresh suggestion. When a tunnel is edited, it loops over the list looking for a `tunnelID` equal to `val`. On a match it updates the list entry and writes the name, down slots and up slots into cells 1, 2 and 3 of grid row `i`.

The need comes from the project-wide rename. Other files already switch to `ADI_A2B_SharedObjects`, `ADI_A2B_NODE` and `adi_a2b_slave_Base_ctrl`, including the calls to `GraphUtility.GraphUpdateFromTunnelInfo` and `ReplaceNodeNameInTunnelList`, which take the tunnel list by ref. If this file keeps the old name while the shared class takes the new one, it will probably stop compiling. I am doing a straight rename of the reference and nothing else.

I could use the edit to tidy the stray double semicolons, or to drop the assumption that grid row `i` matches `tunnelList[i]`. That assumption is fragile. If the grid were ever sorted, or its order drifted from the list, the update would land on the wrong row. Still, fixing it belongs in a separate change so this one stays a pure rename that can be reviewed mechanically. The ordering comment stays as it is.

Beyond this file, I need to search the whole project for any leftover `RALDAREN_A2B_` references to the shared objects or node types. Method names such as `raldaren_a2b_getSlaveNodeIndex` keep their names in the other files, so I should not rename those here either. A test should add a tunnel and confirm it appears in the shared list. It should then edit that tunnel and check that both the list entry and the matching grid row show the new name and slot counts. Finally it should confirm that graph updates from tunnel info still see the same list object.